Two device-setup methods copy the freshly built device into an extra local, typed as the base class and named like a field, only to call SetConfiguration. This reads as if the base-type call matters. I want the call made directly on the device, with unchanged behaviour.

Today both methods build a device object (deviceDesr in one, device in the other). Each then assigns it to a local SlaveDevice named _slaveDevice and calls SetConfiguration on that local with a new SlaveDeviceConnectionInfo. The comment claims the call goes through the base type. The underscore name looks like a field, and the upcast makes a reader wonder whether dispatch depends on it. If SetConfiguration is virtual, or only defined on SlaveDevice, the upcast does nothing, so calling it on the concrete variable is simpler. Before I drop it, I still need to confirm that no derived type hides SetConfiguration with a `new` method. Otherwise the call would silently reach different code.

The ordering rule still holds: configuration must come after SerialNumber and IOTimings are set. I keep a shorter comment stating only that. The connection-info arguments stay as they are, including IsEcho being true only at baudrate 600 and ProtocolData coming from GetDefaultProtocol. A test should check that a device built by each method ends up with the expected LinkChannelSettings, echo flag and default protocol.